Two tests each shell out to mkvmerge -J and repeat the same pair of string checks to confirm that a muxed output holds a VP8 and an Opus track. I want that verification in one shared test helper, so the check is written once and any future muxing test runs the same check.

Right now the MKVMerge test and the recorder mux test each call TestFiles.Run("mkvmerge", "-J ...") and then assert that the JSON contains "\"codec\": \"VP8\"" and "\"codec\": \"Opus\"". Run is a generic process runner. It returns stdout and the exit code, and both callers throw the exit code away. So the helper is more general than anything needs, while the part that actually matters, the assertion, is copied into each test. I'll replace Run with a path-only helper on TestFiles that runs mkvmerge -J on the file and makes both Contains assertions itself. Each call site then becomes a single line.

I'm dropping the generic runner instead of wrapping it because nothing else needs it. That is probably true, but I should search the project for other uses of Run before deleting it. The exit code still goes unchecked, just as it does today. While I'm tidying, the unused All property on the event collector can also go. The test behaviour should stay the same: both muxed outputs must still contain both codec strings.